The two small data types that the multipart upload helper returns (the finished-upload result and the per-part progress) are long hand-written classes full of constructor and property boilerplate. They should be compact, value-comparable types with the same public shape, so callers keep working and the file is easier to read.

Today AliyunOssMultipartUploadResult and AliyunOssMultipartUploadProgress are sealed classes. Each has a constructor that only copies its arguments into get-only properties: Message and TotalBytes on the result, and ObjectKey, PartNumber and PartsTotal on the progress. The progress type also has a mutable BytesUploaded. Positional records express the same thing in a line each. Callers construct them with positional arguments and read properties with the same PascalCase names, so call sites should not need to change. The records also gain value equality and a readable ToString, which should not matter for how these types are used. I keep BytesUploaded as a settable body property rather than a positional parameter, because it is filled in after construction.

Records need C# 9. If the project targets an older framework, I probably need to set LangVersion and possibly add an IsExternalInit shim, so I have to check the project file. A short test should construct both types and check that each property round-trips and that BytesUploaded can still be set.